Showing or hiding a popup through the blur transition throws an index-out-of-range error when the canvas is screen-space overlay. Such a canvas has no camera to blur. The transition should still run and wait as usual, with no blur applied and no exception.

Both coroutines in UGUIBlurTransition, for showing and for hiding, build cameraList and sort it with SortCameraByDepthAndCullingMask. They then call SetBlur on cameraList[0] without checking whether the list has anything in it. With a screen-space overlay canvas, probably no camera ends up in the list. Indexing element zero then throws and aborts the coroutine before its half-second wait.

The simplest fix is to guard each SetBlur call with a count check and leave the WaitForSeconds(0.5f) outside the guard. That way the timing of the transition stays the same, and only the blur is skipped. I could try to find some fallback camera instead. But an overlay canvas is drawn on top of every camera, so blurring an arbitrary camera would not match what the user sees. The show call and the hide call both need the same guard, and each keeps its own tint alpha: 0.5 when showing, 0.75 when hiding. A test should open and close a popup on an overlay canvas and check that there is no exception and that the 0.5-second delay still happens.